The shadow-fading code in RealBallCtrl uses the cryptic one-letter locals `d` and `v`. Readers have to decode what each value means. The ball-to-floor height and the resulting shadow alpha should read clearly, with no change to how the shadow looks.

Each frame, RealBallCtrl's update drops the shadow to y = 0 under the ball and measures the ball-to-shadow distance into `d`. Because the shadow sits directly below, that distance is the ball's height. When `d` is under 5, it lerps alpha from 0.5 to 0 over `d/5` into `v` and applies it as the child renderer's colour alpha. The comment already speaks of height and alpha, but the names don't. Renaming the locals to `height` and `alpha` is the smallest fix that lines the code up with the comment.

This is meant as a pure rename, matching the same kind of cleanup in BasketBallCtrl (`v` to `points`) and the inlined temporary in ScreenBallCtrl. Both locals are method-scoped, so nothing outside the method can depend on them. The `< 5f` bound, the lerp endpoints and the else branch stay exactly as they are. A test, if one exists, should pin alpha to 0.5 at height 0 and 0.25 at 2.5. It should also confirm that the else branch is taken at 5 and above.